The expression serialization helpers in Torrinix.Filters.Expressions.Serialization pick their default XML namespace prefix from DatedValues.Xml2030_5_NamespacePrefix. That ties the generic filter-expression code (AndAlso, LessThan, GreaterThanOrEqual, MethodCall and the rest) to a constant belonging to one specific XML schema, and this coupling is unwanted. When a caller passes no prefix, these helpers should fall back to the plain neutral prefix "ns". Callers that pass their own prefix or namespace manager should see no change. Every expression type should use this same fallback.

Each expression type has a static extension class with five entry points. One builds the expression straight from an element. The others read a named property as a single object or as an array, with Get and TryGet variants. All five resolve an omitted prefix with `defaultPrefix ?? DatedValues.Xml2030_5_NamespacePrefix`, and an omitted namespace manager with `nsmgr ?? xmlElement.DefaultNamespaceManager()`. The fallback prefix therefore comes from a dated-values constant. That constant has nothing to do with filter expressions, and it drags a schema-specific dependency into otherwise generic code.

I will replace that fallback with the literal "ns" in every overload, and leave the namespace-manager fallback and the delegate passed to the generic helpers untouched. I could add a shared constant in the expressions namespace. But the request is simply a neutral default, and a literal keeps each file self-contained. I may revisit a constant later if the value ever needs to differ. The same edit applies to AndAlso, LessThan, GreaterThanOrEqual and MethodCall, and probably to the other expression serializer classes as well. I need to sweep the namespace for any remaining reference to DatedValues, so that the dependency can be dropped entirely, including any using directive.

The main edge case is behaviour. If DatedValues.Xml2030_5_NamespacePrefix is not already "ns", any caller relying on the implicit default changes behaviour. Lookups built with the new prefix only work if the namespace manager from DefaultNamespaceManager() maps "ns" to the right URI. I still need to check what prefixes DefaultNamespaceManager registers. If it does not map "ns", I have to adjust it or the parse will fail to find child elements. Callers passing an explicit prefix are unaffected, because the null-coalescing only kicks in for null. An empty string is still passed through as-is.

A test should parse a small document for each expression kind without supplying a prefix or namespace manager, and confirm the expression and its nested properties are read. The test should cover both the single-object and array variants. It should also confirm that TryGet returns null/empty when the property is absent. A second test should pass an explicit prefix and manager, to pin that the override path still wins.